The test helper that builds a queue server type sets every morning and afternoon count to 100 by reflecting over both the fields and the properties of queueservertype. I want the helper to rely on the properties alone, so that test setup stays simple and clearly matches how the type exposes those counts.

NewType builds a queueservertype with fixed call-number settings. It then makes two reflection passes: one over GetFields() and one over GetProperties(). Each pass sets every member whose name ends in "MorningCount" or "AfternoonCount" to 100, and the object goes to AppEngineExec.Insertqueueservertype. The counts are probably exposed as properties. If so, the field pass probably matches nothing, since GetFields() returns only public fields and auto-property backing fields are private. It is redundant either way, and if a public field with a matching name did exist, setting counts in two passes would hide which member the test actually depends on.

I'll delete the field loop and keep the property loop as it is. Before I do, I still need to check that queueservertype declares no public fields with those name endings. If it does, dropping the field pass would leave them unset. The tests should still confirm that every morning and afternoon count on the inserted type ends up as 100, so capacity-dependent behaviour is the same as before.